The test host now refuses commands a player could not perform, such as pressing buttons on a closed panel. The title-screen test breaks because it presses Rate on a rate panel that nothing ever opens. The test is also weak: it only checks that each "goTo" button opens some http address. It should check that the buttons open exactly the expected set of pages, with none missing or duplicated.

The title test collects every MainLoadScene method starting with "goTo" and asserts there are six. It calls each one through CanvasTitle, clearing Player.LastURL first, and asserts only that the result starts with "http". It then calls goToPS4 again to check the shop address, checks the banner-click analytics event and the hidden ps4_Banner, and finally sends "call /Canvas/RateGUI Rate" through the host. Since the host now refuses calls on closed panels, and no code shows the rate prompt, that last command would count as an error. A prefix check also passes even if two buttons open the same page.

I plan to list the six expected pages and record the URL each button opens. Then I compare the sorted lists, which checks the count, duplicates and exact addresses without depending on the order reflection returns. The separate goToPS4 call becomes redundant because the loop already presses it. The banner assertions probably still hold after the loop, but that needs checking. For rating, I call Rate() on the RateGUI component directly. A comment will say that no code shows that prompt, so it is not presented as a player action. The market URL and the Num_inits value of -1 stay asserted. Other suites that open panels by host command need the same treatment: they should open them the way the HUD or a camp does.